RTMultiValueIndicator sets its object type from a ChartObj constant, CHART_RT_MULTIVALUEINDICATOR, that the shared base no longer reliably provides. It needs to keep the same type identifier without that dependency, so the indicator classes build and identify themselves consistently.

Today InitDefaults in RTMultiValueIndicator assigns ChartObjType from ChartObj.CHART_RT_MULTIVALUEINDICATOR. The sibling classes are being moved off shared constant holders (ChartObj type tags, RTIndicatorConstants, RTGraphObjTypes, DrawingControl) and onto constants declared in each class or on ChartObj. This class should follow the same pattern. The other option would be to restore the tag on ChartObj, but the sibling classes have gone the per-class route, so I'll keep to that. I'll add a private int constant of 5300 in this class and assign it in InitDefaults.

The main risk is that the number must match the type code that other code compares ChartObjType against. That needs a look: anything that tests for the multi-value indicator type by value has to see 5300. The constant is private, so subclasses such as RTMultiValueAnnunciator can't reach it. They set their own type anyway. A test should construct a concrete subclass and check that its ChartObjType is that subclass's own code, not 5300.